The key that cycles through view modes (V in the tests) does nothing when the current view is "fit to screen". The other modes move on to the next one, but from fit-to-screen the view stays put and the image is only reloaded, so the user gets stuck. Pressing the key in fit-to-screen should go to the original-size view, so the cycle keeps moving.

Separately, the page rendering and text drawing code creates GDI+ drawing objects that are never released. These should be released when drawing finishes, so that long reading sessions do not build up unmanaged resources.

The key handler that cycles views is a chain of `else if (view == ...)` branches that each call `SetView` with the next mode, followed by `LoadImage(imagelist.GetCurrentPosition())`. The last branch moves `enumView.Original` to `enumView.FitToHeightLargeOnly`, and there is no branch for `enumView.FitToScreen`. So in that mode the key only reloads the current image with the same view. The fix is one more branch that sends `FitToScreen` to `Original`. That keeps the existing chain style and avoids reshaping the whole cycle. It probably also makes the menu-only fit-to-screen mode reachable back into the normal key cycle. The reload still happens after the chain, so the new view takes effect right away.

While in this file, I also want to stop leaking drawing objects. The two-page join and cut-join paths each create a `Graphics` with `Graphics.FromImage` and never dispose it. So do the scaled-view paths that draw into `wbitmapView`, both the header-cropping branch and the plain `DrawImage(wlImage,0,0,this.w,this.h)` branch. In the text-drawing routine, `strFormat` and `fontFamily` are already disposed but `myGraphicsPath` is not. I will add an explicit `Dispose` after the last draw call in each place. That matches how the routine already releases `strFormat` and `fontFamily`, and keeps the edits small. In the two-page paths, `wlImage` is reassigned to `wtwoImage` afterwards, so disposing the `Graphics` before that reassignment is safe. The bitmap itself is left alone.

A test should switch to fit-to-screen with the menu handler and check the fitted size (512×768 in the existing test). It should then press V and assert that the picture returns to the image's original size, 40×60 for the test image. Afterwards the test resets to fit-to-height-large-only so the later two-page checks still run from a known state.